When several threads in an instrumented program make their first Messaging call at the same moment, each can build its own default client message service. The process then gets registered and set up more than once, and events scatter across separate services. The process should get exactly one default service, however many threads start at once.

Today the Service getter checks `_service == null` with no synchronisation. Any number of threads can pass that check together. Each one constructs a new CoreClientMessageService over a fresh NamedPipesIMessageProcessorSenderV1 and calls SetupService on it. The last assignment wins, but every earlier instance has already been wired up and may already have sent process registration over the pipe. I'll use double-checked locking around a private lock object and mark the field volatile. That way the fast path after setup stays lock-free and other threads see a fully assigned reference. Locking on every read would cost too much for a per-method-call path. Lazy<T> is an option, but the setter also writes `_service`, so I'd rather keep one backing field.

The test needs many threads released together by a barrier, each making its first Messaging call. PipeSender takes a thread count for this. The test should then assert a single "process True" registration for that process id and that all enter/exit events arrive: 128 for 64 threads.